The GameMain scene is registered as an empty hierarchy, so tests that boot into the main menu have no MainManager, shop, inventory, world or option panels to drive. Describe the main menu scene properly, and organise scene descriptions per area so the single registration file does not grow unmanageably.

Right now the scene registration method fills Engine.Scenes with strings in the Engine.Build format. BlockScene, GameMain and Tutorial are all empty bodies, so loading GameMain yields no objects at all. The main menu needs real content: a _MainManager root carrying MainManager, OptionManager and UnityAdsManager, with children for shop, inventory, world, in-app and user profile managers, plus the inactive panels and popups they open. Putting all of that, and later the stage and multiplayer scenes, into one method would make the file huge. So I am making Scenes a partial class and having the registration method call one partial hook per area: menu, stages, multi and other. The GameMain entry moves into the menu hook. An unimplemented partial method compiles away, so areas not written yet cost nothing.

One ordering edge case matters. The hooks run after the inline entries, so a later area file that sets an existing key would overwrite it. Each key should stay in one place.

SaveGame helper: menu tests will need the same save-then-restart setup that BootTests already has. I am moving that helper up into GameTest as a protected static method.

Tests should check three things. Loading GameMain produces MainManager with its child managers. The panels start inactive. A saved game still boots cleanly into the menu.